The status dialog's size code in OnResume is hard to follow. The variable called width holds the screen height, and the arguments to SetLayout are passed in swapped order so that the two swaps cancel out. The dialog appears correctly sized, but anyone editing the margins can easily break it. The code should read straightforwardly while producing exactly the same dialog size on phones and tablets. The sibling dialog has the same problem.

Today OnResume reads HeightPixels into `width` and WidthPixels into `height`. It subtracts a seventh of each on tablets, or 60 from `width` and 40 from `height` on phones, then calls SetLayout(height, width). Following the values through, the window is WidthPixels less 40 wide and HeightPixels less 60 tall on phones, and each dimension less its own seventh on tablets. The result is right, but it is right only because of two swaps that cancel, and the old comment has to explain that.

I'll name the variables after what they hold and pass them to SetLayout in its natural width, height order. I'll move the 60 onto height and the 40 onto width so the phone margins stay the same, then rewrite the comments. Integer division by 7 is applied to the same pixel counts as before, so tablet results match exactly. The other dialog uses the same swapped pattern with quarters, so I'll change it in the same way. A test should check that for given screen metrics both dialogs compute identical sizes before and after, on both phone and tablet paths.